Structure elements read from a tagged PDF are not linked into the tree root consistently. When one element is reached from several places, such as the root's K array and the parent tree, different wrappers can result. The marked-content lookup in the parent tree may then miss the element. Reading and rescanning the tree should give one element object per indirect dictionary.

Today StructTreeRoot fills _Items from the K array with TryGetArray(PdfName.Std.K, out k), which takes only a real array. When I resolve parent tree entries, I look up each element reference with Doc.FindObject(seRef.Ref.ObjID) and test whether it is a StructElement. StructElement is becoming a StructTreeItem whose Load registers itself through AddParsedObject and returns the known wrapper for an indirect dict. So the root should ask for the parsed wrapper through GetParsedObject and not rely on FindObject. I expect FindObject to probably not yield the registered StructElement in every case, and I still need to check that. K on the root may also hold a single element and not an array. Passing true to TryGetArray probably wraps a lone item as a one-element array, and I should confirm that overload's meaning.

I am also making the class partial so the tree-building code can live in a separate part. A test should load a file whose parent tree and K both point to the same element. It should assert that one StructElement instance holds the MCR, that rescanning adds no duplicate, and that a root with a non-array K still lists its element.